The default print templates on the Android POS are missing information that stores rely on. A sale receipt does not show the member's name, the points earned on this sale, or the points balance. The shift handover slip lists cash totals, but it does not break takings down by payment method. We want member details on receipts for member sales, with nothing extra printed for walk-in customers. We want the shift slip to show one line per payment method, with its count and amount, followed by a total, so cashiers can reconcile at handover.

The sale template is built by the local `sale(width)` function. It uses a small `item` helper that hard-codes every item as `PrintItemType.文本`, and an `area` helper that groups items under a sort index and an optional loop property. Today it stops at area 6, the `PayDetails` loop that lists payment method names, so no member data reaches the receipt. The shift slip is a flat array of designer lines, each turned into a single-line control by `row(l)`. All of them read from the default data source, so there is nowhere a per-payment-method list could appear.

For the receipt I'll add area 7 after the payment lines, with 会员姓名, 本次积分 and 剩余积分, each taking the full width. The points should be numeric items and not text, so that a zero counts as empty. I want a non-member sale to print none of this block: it has no name and no points, and the engine should drop empty items. I still need to confirm that the engine really skips empty items and treats a numeric zero as empty, because the whole approach depends on it. To get the numeric type without writing a second helper, I'll give `item` an optional `type` parameter that defaults to `PrintItemType.文本`. Every existing call then keeps its current behaviour, and the new items pass `type: PrintItemType.Number` by name.

For the shift slip, the designer templates already read a list data source line by line, as the comment above the designer helpers says. So I'll insert one row `@收款方式@ @笔数@ @收款金额@` bound to a `收款对账` source, between 交班时间 and 应上交现金. That means splitting the current array into two groups of header and footer lines, and I'll probably build them with the `rows` helper next to `row`. I need to check that the handover data actually supplies a `收款对账` list with those field names, and where the closing total line comes from. The intent is that the list's last line is the total, so that probably means the data source itself ends with a 合计 entry. Putting the breakdown into fixed text lines would not work, because the number of payment methods changes from shift to shift.

The member name or a long reconciliation line might go past the paper width. On its own side, `PrintPage` now breaks any line longer than the page's character count and does not send the trailing padding spaces. Double-width fonts count as half the width there. So full-width items here should wrap cleanly and not overflow.

The tests should cover three things. First, every receipt line for the sold item fits the 42 GBK bytes of 80 mm paper once the ESC/FS font commands are removed. Second, the handover slip prints the pay-mode line with its count and amount, for example "微信 1 2.90", followed by the total line "合计：  2.90". Third, the sale is rung up after a login has opened a fresh shift. Otherwise the slip would not contain that sale and the reconciliation assertions would have nothing to check.